In the grid editor's block-picking code, the target point that becomes block-definition coordinates is first declared as a copy of the picked point, then overwritten on the next statement. It should read as one clear step, with no change in behaviour, so the conversion is easier to follow.

Right now the code reads the BlockReference, takes its BlockTransform, and commits the transaction. It then sets tgPoint to point and, after the comment, reassigns it to the result of TransformBy on the inverse matrix. Then it adds origin as a vector. The first assignment does nothing useful, and it sits between the commit and the comment that explains the conversion. A reader has to check that nothing reads tgPoint in between. I'll declare tgPoint directly from point.TransformBy(mtx.Inverse()), so the comment sits right above the computation it describes. The origin offset stays as it is.

Point3d is a value type and TransformBy returns a new point, so the arithmetic and the order of steps are the same as before. No other code needs to change. A check should confirm that a click inside a block reference still maps to the same grid cell through AlxdSpreadSheetSelections as it did before.